The debugger's exception types all live in one long shared source file. Finding a given type, such as DebuggerProtocolException, DaemonStartException or ConnectionNotFoundException, means scrolling past unrelated regions, and any edit to one exception touches a file shared by all of them. I want DebuggerProtocolException, DaemonStartException, DaemonStopException, ProtocolException, ConnectionNotFoundException, NoConnectionAvailableException, DebuggerAlreadyRunningException, TaskStatusWindowPaneException and SessionManagerNotSupportedException each in its own source file. Their names, namespace, constructors, messages and COM visibility must not change, so callers that throw or catch them keep working without edits.

Right now the shared exceptions file is a series of #region blocks inside namespace IBM.Data.Tools.Debugger. Each block holds one [ComVisible(false)] class deriving from DebuggerException, and most constructors just pass a ResourceIDs entry to the base. A few are bigger. DaemonStartException and DaemonStopException each have four constructors, covering a default resource message, an inner exception, a custom message, and a message plus inner exception. DebuggerProtocolException stores the session manager error code, the response and the token. Its static GetMessage casts the code to TaskStatus and switches to a resource string. Codes that match no case get DebuggerProtocolError when there is a token and DebuggerProtocolErrorNoToken when there is not, and the whole lookup sits in a bare catch that leaves an empty string.

Nothing here is broken. The issue is layout: nine types I want to work on separately are mixed in with TaskCreationException, CommandTimeoutException, SessionManagerPasswordNotAvailableException and the rest. My plan is to give each of the nine its own file and copy the class body exactly, with the same name, the same namespace, the same attribute and the same base calls. I considered merging the trivial ones into one exception that takes a resource id, but callers probably catch these by type, so that would change behaviour and is a different job. I am also not touching the GetMessage mapping. It moves exactly as it is, and any review of which TaskStatus maps to which message belongs in its own change.

Every new file needs System for String and Exception, System.Runtime.InteropServices for ComVisible, and IBM.Data.Tools.Debugger.Unified. I am adding that last one on the assumption that ResourceIDs and TaskStatus resolve from there. That needs a check when I build, because if those types live elsewhere the new files will not compile. The classes that stay in the shared file keep whatever imports it already has.

The risky part is the region directives. The blocks are joined so that one block's #endregion sits right before the next one's #region. If I cut a class with the wrong boundary lines, the file is left with an unmatched #region or #endregion. For each type I remove its own #region line, its class body and one #endregion next to it. Then I check that CommandTimeoutException, SessionManagerPasswordNotAvailableException and the block at the end of the namespace still each open and close exactly once. Indentation in the moved text varies, with a tab before [ComVisible] in some blocks and two tabs in others. I am keeping it as it is rather than reformatting in the same change.

Other files need attention too. If the project keeps an explicit list of compile items, each new file has to be added there. Otherwise the build fails the first time something references one of the moved types, for example DaemonStartException from the daemon code or DebuggerProtocolException from the session manager client. I also have to make sure no type is left in both places, because a duplicate partial-free class in the same namespace is a compile error. The base DebuggerException, with its string, ResourceID and message-plus-inner constructors, also gets its own file. I need to confirm it is defined exactly once across the project.

For verification, a clean build is the first check. Beyond that, a test should create each moved type with each of its constructors. It should check that each one is still a DebuggerException, and that the default constructors produce the same localized messages as before. For DebuggerProtocolException, a test should pin down the text produced for each mapped TaskStatus and for an unmapped code, both with and without a token. That guards against the move quietly changing the mapping.